In the word scanner, the code that treats НАЙ-МАЛКО and НАЙ-МНОГО as a single name uses a terse local, `mend`, for the end of the suffix. The name is unclear to anyone reading the tokenizer. Rename it so the code says what it means, with no change in behaviour.

After a word of exactly three characters equal to "НАЙ", the scanner checks for a following '-'. It then walks forward over letters with a local index, `mend`, and takes the substring between the hyphen and that index. If the substring is "МАЛКО" or "МНОГО", `_pos` advances to the index, so the whole compound becomes one Word token. If the substring is anything else, `_pos` stays before the hyphen. The logic is correct, but `mend` reads like an odd word rather than "match end". That makes the bounds harder to check than they need to be.

I am renaming it to `suffixEnd`, which says exactly what it marks. I am not restructuring the loop or pulling out a helper. The block is small, and a pure rename keeps the review trivial. Nothing else depends on the local. Existing tests should stay green: НАЙ-МАЛКО and НАЙ-МНОГО give one token, and НАЙ-ДРУГО stops at the hyphen.